Copying a transit document fails or does nothing when the caller passes the newer document type values for issued or received transit (TcpVydane, TcpPrijate) rather than the older TcpV or TcpP. Copies should be made for both sets of values, so the newer v2 callers can duplicate documents like the older screens do.

The copy routine switches on typDokladu. Only TcpV reaches the issued-transit branch, which loads the original with TcpVGet, transforms it through the message template and saves the copy. Only TcpP reaches the received branch built on TcpPGet and the "E_ARR_NOT_CZ007C" template. The newer values TcpVydane and TcpPrijate name the same tables, but they probably fall through to whatever the switch does for an unknown type. The simplest fix is to stack those values as extra case labels on the existing branches. The copy logic stays the same, and no second code path can drift away from it. Mapping the enum values up front is the alternative, but stacked labels match how the save, insert and status lookups treat these aliases elsewhere.

Other switches in the project may still miss the new values, so they need a look. A test should copy a document under each of TcpVydane and TcpPrijate and check that a new ID comes back. It should also check that the copy's content matches what the TcpV or TcpP path produces.